Several IFC export helpers make every caller spell out values that are nearly always the same: a zero height when placing relative to a parent, and a null style plus an untransformed frame when writing a solid's boundary representation. Common calls should work with just the essential arguments.

Right now `Place(relTo, z)` always wants a height, even though it only builds an `IFCLOCALPLACEMENT` whose point is (0, 0, z). Most placements relative to a parent need z = 0. `Brep(solid, hex, fr)` likewise wants a style key and a `Frame` and hands them to the `Func<Vec3, Vec3>` overload through `fr.Local`. I will give `z` a default of 0. I will also give `hex` a default of null and the frame a default of `default`, renaming the parameter to `frame`. This is less noisy than adding more overloads next to the existing `double z0` and `Func` ones. `BodyOf` in the other file becomes `params`, so a single brep passes directly.

Overload resolution needs care. `Brep(solid)` and `Brep(solid, hex)` can only bind to the frame overload, because the others need three arguments. A call with a double third argument still picks the `z0` overload. The key thing to check is that `default(Frame).Local` is really the identity mapping: if a default `Frame` has zero axes it would collapse every vertex. A test should write a solid with no frame given and confirm its vertices come out unchanged. It should also confirm that a placement made without a height yields a point at (0, 0, 0).